The "Eliminada" document state is being retired, and deleted purchase/sale documents will be marked with the existing "Nula" state from now on. The supplier aging report still filters on the old deleted state to decide which documents count toward each supplier's balance. Once that state is gone, the report must exclude Nula documents instead, in both the not-yet-due column and every overdue range column. Otherwise deleted or annulled documents would inflate supplier balances, and the report would no longer compile against the trimmed state list.

Right now, for each supplier row in rClientes, the aging calculation picks documents from dsDatos.Tables[0] by IdProveedor, EstadoAbono = 0 and a DiasVencidos condition. It also requires Estado <> (int)clsInfoComprasVentas.Estados.Eliminada. The not-yet-due bucket uses DiasVencidos <= 0 and is only filled when Inicio == 0. Each overdue bucket uses DiasVencidos >= Limite1 and DiasVencidos <= Tope, and gets its own Limite1$Tope column. Each bucket runs a Select first, and calls Compute("Sum(SaldoColones)") only if the Select returned rows. That ordering matters because a Sum over no rows yields DBNull, and the double cast would throw.

The need comes from the enum. Eliminada = 38 is being dropped from Estados, and the delete path will now stamp documents as Nula. That path also passes Nula when it updates the order-management state. So from now on, "deleted" means Nula. This report's filter has to exclude Nula, or deleted documents start showing up in supplier balances. The old reference would also stop compiling.

I'm swapping the constant in all four filter strings rather than building anything more elaborate. An IN list or a helper that returns excluded states would be more flexible, but after this change only one state needs excluding here. Keeping the string shape identical keeps the review easy. The important constraint is that each Select and its paired Compute keep exactly the same filter. If the guard Select finds rows but the Compute filter differs and finds none, the DBNull cast throws. So both halves of each pair get the same replacement. I won't tidy the string concatenation or the double spaces in this pass.

One edge case is existing data. Documents already saved with Estado 38 won't match the new exclusion, so they would start appearing in aging totals. Whether old rows get migrated to the Nula value still needs a look at the database side. Without that, the report changes meaning for historic deletions. I also want to confirm that Nula was not previously meant to appear in this report. Excluding it now also removes annulled documents, which I believe is intended, since Nula and deleted are being merged.

Other callers need the same replacement, and they are being updated together. One is the screen that sums amounts per row with exchange rates. Another enables the print button. The delete routine checks whether a document is already deleted before adjusting inventory. Where those places previously compared against both Nula and Eliminada, they now compare against Nula twice. That is redundant but equivalent, and can be collapsed later. Any other reference to Eliminada elsewhere in the solution will show up as a build error once the enum member goes.

A test should build a dataset where one supplier has a Nula document with a positive SaldoColones. It should check that the document is excluded from both RangoNoVencido and the matching Limite1$Tope column. A supplier whose only documents are Nula should get 0 in every bucket, with no cast exception. Finally, a document exactly at DiasVencidos equal to Limite1 or Tope should still land in that range, so the boundaries stay inclusive.